In the singing minigame, tapping a lane while the level's banner or another popup is on screen is handled as a normal tap and can show a miss cross. Such taps should be ignored. Also, a tap should only ever hit the next expected button.

Right now the press loop on SingScreen calls ButtonInRange for any lane that IsPressedOnce, whether or not infoPop or mainPop is showing. So a tap during the opening banner probably falls through to the miss handling and draws a Cross_Image. I'll add a guard to that condition so presses are skipped while either popup is non-null. That seems better than clearing input when a popup opens, because the press state is still read each frame. I need to confirm that skipping the branch has no side effects the loop depends on.

ButtonInRange has a related looseness. Its check `i != nextButton || nextRequirements[id]` lets any in-range button other than nextButton match. I'll tighten it so that only nextButton, with its requirement met, returns a hit. That keeps out-of-order taps from scoring.

The minigame test should wait only until the banner is up, assert infoPop is set, tap a lane, and confirm no Cross_Image appears. Then it waits out the rest and checks that misses still show crosses.